When a stored spreader application record has no position antenna type saved, opening or leaving the fertiliser-map screen crashes. The screen reads `TipoAntena.Value` on a nullable value that is null. The wanted behaviour is that a missing antenna type no longer crashes the screen. The screen should fall back to a sensible default and still select a position sensor when it starts and when it is switched off.

In both the startup and shutdown paths of `ModeloApresentacaoSeletorFertilEletricoMapas`, when a `disp` record exists, the code calls `disp.Parametros.TipoAntena.Value` twice. It uses the value once to compare against `TipoSensorPosicao.SemSensor` and once as the chosen sensor type. If `TipoAntena` is null, the comparison itself throws before anything is selected. A null antenna type is realistic: a saved record can carry a port but no baudrate or antenna, and the related test sets exactly that case up.

I plan to compare the nullable directly, so null is simply "not `SemSensor`", and fall back with `?? TipoSensorPosicao`, the screen's own current choice. That default is the same one the `disp == null` branch already uses, so the result stays consistent. I considered forcing `tipoSensor` whenever the value is null. I decided against it because that would treat a missing value like an explicit "no sensor" setting, which is a different meaning.

The same pattern appears in the hydraulic configuration screen, where the comparison is against `PosicaoControlador`, and in the initialization code, which also reads `Baudrate.Value`. Those need the same treatment with their own defaults. A test should store a record with null antenna and null baudrate, select a serial sensor, and check that no exception occurs and that the stored port is used.